The foreign-key id getters on our data records, such as MedewerkerId and WerkstationId, ignore whether a record is loaded or new. When a parent result set is attached, a value set locally on a loaded or unsaved record can be overridden by the cached row. These getters should answer from their backing field the way the other property getters already do.

Right now MedewerkerId and WerkstationId go straight to the QuickParentResultSet check. If no parent set is attached, they call CheckGetSel and return the field. Otherwise they read the column from the attached row. A record that is already loaded, or is new with Id 0, therefore still reads from the parent result set whenever one is attached, and a locally assigned id can be masked. The comment on these getters even records that they skip the RecLoaded step. The same pattern shows up across the other record classes being updated together, such as PatientId, PraktijkId and LoginGroupId.

I'll add the same RecLoaded || Id == 0 early return to the field that the other getters use. I'll keep the rest as it is: no FindSet call, and the parent set is read only when already attached. That avoids extra lookups from id getters. I'll also rewrite the comment so it no longer says the RecLoaded step is skipped.

A test should pin three cases. A new record returns its assigned id. A loaded record with a parent set attached returns the field, not the column. An unloaded record with Id not 0 and an attached set still reads the column.